The typed rule set exposes the class-settings heap child of a kind under the name RalviviaClass, and it needs to become DsetaClass everywhere. That covers the wrapper type, the property on every kind and the structure entry. Callers should reach it as DsetaClass, and lookup and wrapping should behave exactly as before.

In BaseMandatoryOnlyKind, the RalviviaClass getter fetches the heap child with this.Node.Child(typedRuleSet.Structure.RalviviaClass). It then wraps it through Norrizo.Ralvivia.TypedRuleSet.RalviviaClass.New. I rename the property, its return type, the structure member and the New call to DsetaClass. The getter body otherwise stays the same, including the local name ralviviaObject and the fully qualified call into the TypedRuleSet namespace. Every other generated kind class has the same getter, so they all change the same way, and the Structure member and the wrapper type itself must be renamed too. If a single site is missed, the build breaks.

The whole-namespace import of Norrizo.Ralvivia.Data bothers me. Once the type is renamed, that import could probably make a short name ambiguous. So I replace it with a single alias for ReadableUsableTransaction, which is all this file uses from that namespace. Other files alias ApplicationErrorException as well where they need it. A test should check that each kind's DsetaClass getter returns the wrapper for its heap child. When the child is absent, the result should still be whatever DsetaClass.New gives.